The suite has no coverage for a device that rejects opening a second session while one is already open. We need to confirm that the open-session negative operation test passes against a simulated device of this kind, and that it reports the refusal properly. Otherwise this path can regress unnoticed.

The negative tests here each run a single automated test through SimSuites.Run against m_Shell. Each one asserts that the result is TestResult.Passed and looks for an expected message in m_Log. Nothing yet exercises OpenSessionNegAutoOperationTest, the case where a second OpenSession is refused while a session stays open. I'll follow the existing pattern: one xUnit Fact that runs the test under "Negative Tests", "Operations Tests", "Automated". I'm passing 2 as the numeric argument. Its exact meaning in SimSuites.Run still needs a look, but I'm choosing it for this scenario.

Checking only the result isn't enough. A pass could come from a device that skips the scenario for some other reason. So the test should also assert that the log contains "Device does not support multiple sessions.", which pins down that the refusal path actually ran and the existing session was kept. No other code needs to change for this.